In the parameter-setting views, clicking the size button to preview a new width and height throws an unhandled exception when either text box is empty or holds text that isn't a number. The preview should simply stay unchanged in that case rather than crashing the screen.

Right now the size click handler feeds TzxDecmalTextBoxExWidth.Text and TzxDecmalTextBoxExHeight.Text straight into Convert.ToDouble and assigns the results to BorderBut.Width and Height. Convert.ToDouble on a string throws a FormatException for non-numeric input, and an empty box gives an empty string, which also throws. Nothing catches it in the handler. The comment already says this button only resizes the preview and that saving reads the boxes again, so the preview can simply ignore bad input. It doesn't need to report an error or fall back to a default.

I'll parse both values with double.TryParse first. If either fails, I return before touching BorderBut, so the preview never ends up half-resized. A try/catch would also work, but TryParse avoids using exceptions for ordinary user input. One thing parsing still lets through is a negative value. WPF rejects negative sizes with an exception, and I'd guess the decimal text box doesn't allow a minus sign, but that needs a look. The two other views that carry the same handler, btn_Size_Click and ButtonSize_Click, need the identical fix. A test should check that empty or letter input leaves Width and Height at their old values, and that valid numbers still resize the preview.